A multi-dimension, meaning a dimension made of figures that each hold several connected segments, cannot take part in the dimension build today. It lays out no connection points, builds no shapes and shows no geometries or labels of its own. Other code now starts creating these, so it needs to arrange, build and update the same way single dimensions do, and show everything its segments draw.

Right now the multi-dimension class only exposes Figures, each holding Segments of IConnectedDimension. The code that gathers segments from the dimension list used to skip it, with a comment saying nothing creates one. That code now also unpacks a MultiDimension's figures into their segments. So the multi-dimension also has to answer the base-class hooks: RearrangeConnectionPoints, BuildGeometries and UpdateGeometries. I could make it compute its own geometry, but the segments already know how to build their lines and labels. So I delegate to them and then gather their Geometries and Labels into the multi-dimension's own lists.

A flattened Segments view over the figures keeps the order figure by figure. RearrangeConnectionPoints has to visit every segment, so I use |= rather than stopping at the first true. Building and updating only work on segments that are DimensionBase; any other IConnectedDimension is skipped there. After a build or an update I rebuild the collected lists, so they never hold stale parts. A test should check that after building, the multi-dimension's Geometries and Labels are the segments' parts joined in order. It should also check that rearranging reports true when any one segment changes.